Undo only works for the database that was created last. A command opened while a second database exists records into that newer database's history, so changes to the first one are lost or land in the wrong history. Tests that open several databases, possibly at the same time, also interfere with each other. Each database should record its own changes made inside a command.

Today `CommandManager.Current` is a static that the `Database` constructor overwrites. `Command.Open` binds the command to that manager, and `Record` only records while the manager's own `_open` list is non-empty. So once a second database is constructed, a command opened for the first one opens in the wrong manager. The first manager sees no open command and drops the change. The behaviour and owner-title scopes are plain statics as well, so work on one thread leaks into another, which matters because xunit probably runs test classes in parallel.

I want to drop the notion of a current manager altogether. The real question `Record` needs answered is whether a command is open on this thread. A thread-static counter of open commands answers that for whichever database's manager is asked. `Command` then only keeps a flag, so a second `Dispose` does not decrement the counter twice. `Database` stops assigning `Current`. `CommandDescriptionBehaviorScope` and `DefaultCommandOwnerTitleScope` become thread-static too; the behaviour scope keeps Undoable as its default by storing a nullable value. A test should pin down that undoing to a bookmark takes back a create and an edit made inside commands, on a freshly opened database.